Across the data-schema access classes (log levels, startup sorts, plugin states, plugin management), every lookup by guid casts the result of the typed table's FindByguid back to the row type it already returns. The cast is redundant noise repeated in each get, update and delete method. It should be gone so these methods read cleanly, with lookup behaviour unchanged.

In GetLogLevel, UpdateLogLevel and DeleteLogLevel, I take the table from DataSet.Tables[TableName] and cast it to PluginData.LogLevelDataTable. I then call FindByguid and apply "as PluginData.LogLevelRow" to its result. On a typed dataset, FindByguid probably already returns the strongly typed row, which would make that second "as" a no-op. Dropping it changes nothing at runtime. A missing guid still gives null, and GetLogLevel still checks that with object.Equals before building the entity. Update and Delete still use the row without a null check, and I am not touching that here. I am also keeping the "as LogLevelDataTable" cast on the table itself, because DataSet.Tables returns a plain DataTable and that cast is needed.

The same pattern appears in the StartupSort, PluginState and PluginManage classes, so I clean them up the same way to stay consistent. PluginManage looks up by Guid rather than string, but the reasoning is identical. Any test only needs to confirm that get, update and delete give the same results as before for both an existing guid and a missing one.